When a data model is built by the MshsSystemTreeBuilder, the partition detail form uses the generic partition detail visitor. Those systems then lose the MSHS-specific detail presentation that Shn895 models already get. They should show the same MSHS partition details.

The method that picks the detail visitor type checks dataModel.GetModelType(). It returns the BshsSystem DetailVisitor for Shs870 and the MshsSystem DetailVisitor for Shn895. Every other type falls through to the generic Partitions.DetailVisitor. MshsSystemTreeBuilder is an MSHS-family builder, but it lands in that fallback, so its partition cards render like any other generic system. The simplest fix is to add MshsSystemTreeBuilder as a second condition on the existing Shn895 branch. That keeps one place mapping the MSHS family to its visitor and avoids a new else-if that duplicates the return.

Related changes sit elsewhere. Partition card nodes (mode 2) are now described like navigation tree nodes. The tooltip result of ProcessToolTip is now actually assigned. Neither needs anything from this method. I should still check whether other type switches in the GUI also omit MshsSystemTreeBuilder. A test should confirm that an MshsSystemTreeBuilder model gets the MshsSystem visitor, and that Shs870, Shn895 and the generic fallback behave as before.